The combat log crashes or records wrong data in several edge cases. Turning a phase log into a string fails when it has no card handout. Writing the output strings throws when no player unit qualifies. Starting a skill log throws if the caster's cell is empty. Merging duplicate target entries can drop real targets while leaving duplicates in place. Logging should never bring down a battle, and the saved log should list each target exactly once. Please make these cases behave: empty output where there is nothing to write, and correctly merged targets.

There are four separate faults in the logging code. First, `PhaseLog.ToString` always calls `GetCardHandoutStr()`, even when `CardsHandout` is null. That helper probably dereferences it, so I will use an empty string when there is no handout. Second, the two builders in the output section, `GetPlrUnitPosStr` and the morale one after it, each end with `builder.Length -= 1` to drop the trailing comma. When every unit is skipped the builder is empty, and setting the length to -1 throws. Trimming only when `builder.Length > 0` gives an empty string in that case.

The third fault is in the skill-log start. When `caster.IsValid()` holds, the code reads `PlayerUnits` or `EnemyUnits` at the caster's row and column and takes `UnitId` with no null check. The code's own comment says `AddSkillCasterInfo` does check for null, so a caster cell can evidently be empty, for example after the unit dies. I will add the same null test for the matching side to the condition, so the id fields are set only when a unit is really there. Otherwise they keep whatever they held before, which I should confirm is an acceptable value for readers of the log.

The fourth fault is the duplicate merge in the target array. The loop walks `i` from the end and looks back for an earlier `j` that matches. On a match it copies the attributes into `targetInfo[j]` and decrements `newSize`, but it leaves entry `i` where it is. Truncating to `newSize` afterwards drops the tail. That tail may hold distinct targets, while the merged duplicate in the middle survives. I could rebuild the array into a fresh list instead, but shifting in place keeps the current structure. So on each merge I will `Array.Copy` the entries from `i + 1` up to `newSize` down by one before decrementing. Because `i` only moves downward and everything below `newSize` is still live, the count `newSize - i - 1` is correct. It is zero when `i` is the last live slot.

Tests should cover several cases:
- `ToString` on a `PhaseLog` with a null handout.
- Both output builders with no qualifying units, expecting an empty string.
- Starting a skill log whose caster position is valid but whose cell is empty.
- A target array with non-adjacent duplicates, such as A, B, A, C. After the merge there should be three entries, A, B and C, with A holding the attributes from both copies.